When IO variables are generated for Soft PLC slots, analog variables get bit offsets that are only 4 apart. Consecutive analog values then overlap in the process image. Each analog variable should instead start right after the previous one's full 32‑bit value, so that the addresses are correct.

In both slot-processing branches, each variable advances offsetBitIndex according to its slot type. Bit slots (TypeValue.Bit) add 1. Slots of type AnalogInput or AnalogIO (TypeValue.Analog) add 4. The comment says the analog branch advances by 4, but 4 looks like a byte count mixed into a bit counter. So the second analog variable lands 4 bits into the first one's 32 bits. I'll change the step to 32 in both places and fix the comment so it says "the 32 bits of an analog value". One option is to divide the offset later by converting to bytes, but that would break the bit slots, which are already counted in bits.

Other code that reads offsetBitIndex, such as code that turns it into a byte/bit address or checks it against a slot size, probably assumed the old spacing and still needs a look. A test should build an analog slot with several variables and check that their offsets are 0, 32, 64. It should also check that bit slots still step by one bit.